In the SDSEosRequestServices code, the per-method call-stack dictionary and the base methods behind the Approve, Cancel and create-request dispatchers have short, unclear names (`ing`, `inh`, `ini`, `inj`). These names no longer match the base implementations the dispatchers must reach. Anyone tracing an end-of-service request from the service entry points to the real logic cannot tell what each call targets, and the class does not build cleanly. The field and the three base-call targets need descriptive names that match their real counterparts. Behaviour must stay the same: same arguments, same flags, same return values.

Today `_PrePostStackGet` creates a dictionary in the field `ing` on first use. It maps a method name to a `Stack<int>`, adds a new stack for any name it hasn't seen, and returns it. `_PrePostStackDelete` removes the entry so the next top-level call starts fresh. The static dispatchers (`mzf`, `mzg`, and the one before them) walk their matching extensions, then fall through to `instance.inh`, `instance.ini` and `instance.inj` with the caller's arguments and the original optional flags. The names say nothing, and the dispatchers must call the base methods under the names those methods really have.

I'm renaming the field to `reentryCheckLocals`, since it holds re-entry stacks keyed by method name. The three base calls become `Approve_Original`, `Cancel_Original` and `createEosRequestImpl`. The other files in this change follow the same pattern: their per-method stack dictionaries get descriptive names, callers use `__SuppressMapGet` and `__SuppressMapRemove`, `XppEventHandlerCalledWhen.Post` replaces the long constant, and the boolean results for the `parmAllow*` and `parmHasAttachment` setters are turned into `NoYes`. I'm renaming in place rather than adding forwarding aliases, because aliases would keep the unclear names alive. The field rename must cover every read and write, including the unqualified `Add` call and the `Remove` in `_PrePostStackDelete`. A missed reference would either fail to build or point at another member. The method definitions on SDSEosRequestServices probably need the matching names too, and that still needs a look.

A test should call approve, cancel and create-request with no extensions registered and confirm the base implementation receives the same arguments and the flags `e` and `e1` (or just `e` for create) unchanged. It should also confirm the return value passes through. A nested call should share one stack for the same method name, and after the outermost call returns, the next call should start with a fresh stack.